The analytics helper has been renamed from UGenAnalytics to BellaRenAnalytics, so the bowling code no longer builds against it. Strike/spare chat announcements and bowling analytics events should keep working after the rename, which is part of a wider project-wide migration.

When the local ball knocks pins down, the bowling manager dispatches a PlaysBowling event with pinsDown and logs a completed game through SyncAggregateMetricWithServer. It also posts a "*SPECIALMESSAGE*" chat line for strikes and spares. The event currently goes through UGenAnalytics.Dispatch, and that class is being replaced by BellaRenAnalytics everywhere. Other callers such as the catapult, salon, menu and player character code are moving to the new name with the same triggers. I'll update this call the same way and keep the PlaysBowling trigger and the pinsDown argument unchanged.

The chat send casts ChatMessageData.Channel.Global for the channel. I'll pass the literal 0 instead. This assumes Global is value 0, which probably holds but I should confirm it. Otherwise the special message would be sent on the wrong channel. A test should check that a strike still produces one global chat message and one PlaysBowling dispatch.